The item-master UI tests save items without a sales tax code, and setting combo boxes by typing into them does not reliably select the matching entry. The test items should end up with both purchase and sales tax set, chosen as real list selections, so tax-dependent behaviour gets exercised.

Right now the Set helper in the tests just assigns Text on whatever control it finds. For a ComboBox that only changes the displayed text. It probably leaves SelectedIndex or SelectedValue unchanged, so handlers wired to selection may never fire. The code saving the item may also read the selected value rather than the text. On top of that, the item setup fills cmbPurcTax with IMGST5 but never touches cmbSTCODE. That leaves the sales tax code empty or at its default.

I'll keep the one Set entry point instead of adding a separate combo helper, because call sites already pass names like cmbUOM and cmbPurcTax. Inside Ui.Run, if the control is a ComboBox and FindStringExact finds the text, I set SelectedIndex. Otherwise I fall back to setting Text, so textboxes and combos without that entry behave as before. Then I add the cmbSTCODE line with IMGST5. A test should check that the saved item has both tax codes.